Appointment files currently all land in a single shared Appointments folder under the data root, with nothing to show which patient they belong to. Each patient's appointment files should instead live inside that patient's own folder under the patients root. This keeps a patient's data together, so it can be found, backed up or removed as one unit.

Today AppointmentRoot is DataRoot combined with "Appointments" plus a trailing separator, which is one flat folder for every patient. PatientsRoot already points at DataRoot\Patients\, and the patient at work is known through CurrentPatient. So I will build the path as PatientsRoot, then CurrentPatient's Pati_ID, then "Appointments", keeping the trailing separator that callers probably rely on when they concatenate file names. Because it is an expression-bodied property, it is evaluated on each access and follows whichever patient is current. I will also add a doc comment describing the layout.

When no patient is selected, CurrentPatient is null. I fall back to an empty ID so that Path.Combine does not throw. The path then collapses to PatientsRoot\Appointments\, which is not a real patient folder. Callers that create or read appointment files probably need to be checked to confirm they only run once a patient is current. Existing files in the old DataRoot\Appointments folder are not moved by this, so whether they need migrating still needs a look. A test should set CurrentPatient and check that the resulting path ends in that patient's ID folder followed by Appointments and a separator. It should also check that a null patient does not throw.